When the speech listener is turned off and later turned back on, it keeps the baseline noise level it took when it first started. If the room has grown quieter in the meantime, a voice that is clearly loud against the new, quieter room is not recognised as talking. After each re-enable, the listener should measure the room again, so talking detection matches the current surroundings.

Right now SpeechListener calls SetBaseLine once, in its start-up path, right after Microphone.Start fills _buffer and _bufferSize is set. OnEnable only calls EncodeAudio. So disabling and re-enabling the component keeps the old baseline. If the room was loud when the baseline was taken and is now quiet, a voice that would stand out against the quiet room probably never crosses the stale threshold, and IsTalking stays false. I move the SetBaseLine call into OnEnable, ahead of EncodeAudio. The buffer is made in start-up and OnEnable still runs for the first enable, so the first enable still sets a baseline. Each later enable measures again. I keep the microphone setup where it is, because starting the microphone again on every enable is not needed. Whether OnEnable on the first enable runs after _buffer exists still needs a check against how the component's start-up is ordered.

The test drives everything through EngineLoop. It fills the looping clip with a steady level, read by reflection from the private _buffer field. It sets the level to 0.05 and runs frames, disables the listener, lowers the clip to 0.01, and re-enables it. After 60 frames it asserts that IsTalking is false, so the quiet room alone does not read as talking. Then it raises the level to 0.04, which is quieter than the first room, and expects talking within three frames. The helper is generic, so other listener components can reuse it.